In the shop's quantity roll, the rows drawn at rest do not reliably start from the roll's own first row. When nothing is tapped, the chosen value is not taken from the entry under the selected row. Buying should show and charge for the number the cursor sits on.

Right now the list draw passes draw_idx_sta into drag_button_draw_ctrl without first setting it from the roll's state, so at rest it may carry a stale starting row. When no item is tapped, dram_item_list_ctrl returns sub_func, whatever dram_button_ctrl last reported, and not the entry under the selection row. I will seed draw_idx_sta from drag_btn_idx[drag_id], which drag_button_ctrl keeps as the first visible row. I will then return uup plus drag_btn_select_idx[drag_id] when nothing is tapped. uup is probably the first visible index, and that needs a check.

This depends on the roll init always padding the list by at least dsp_max extra entries, so that first-row-plus-offset never runs off the end. It also depends on negative starts wrapping by the caller's count, as with -2 on a 30-entry list. The shop test should pin three things. The roll shows 6 above the cursor's 1. Tapping 3 costs 150 G. Confirming with no tap buys the cursor's single item. The final money, 195, and the item counts should change to match.